Two buffer-writing helpers break when the caller leaves the optional length parameter at its default of 0. The string writer with a trailing null computes the null position as one before the start and throws or overwrites the wrong byte. WriteBytes with a nonzero bufferStartIndex tries to copy past the end of the source. Both should honour the defaults correctly.

In the first helper, the early-return path that writes a terminating null puts it at startIndex + bufferLen - 1. When bufferLen is 0, which probably means "no fixed field width", that index is startIndex - 1. It either throws or clobbers the byte before the field. I'll use bufferLen when it is positive. Otherwise I'll use len + 1, so the null lands at startIndex + len, just after the content. I'm assuming len is the encoded length already in scope. The other branches of that method still need a look for the same mistake.

In WriteBytes, vLen starts at v.Length even though copying begins at bufferStartIndex, so any nonzero offset overruns v. I'll make vLen equal v.Length - bufferStartIndex and compare bufferLen against that. That way an explicit bufferLen caps the copy only when it is smaller than what remains.

Tests should cover three cases. First, bufferLen 0 with includeEndNull should write the null right after the data. Second, WriteBytes with a nonzero offset and bufferLen 0 should copy only the tail of v. Third, an explicit bufferLen larger than the remaining bytes should not read past the end of v.